The UI tests have no way to log in. LoginForm1's Load ends by refusing an unregistered computer and closing the form, so a test cannot reach the account and password check or the main YD_ERP_SYS window behind it. Tests need a simple way to log in as a chosen account, plus a one-call administrator login, so they can check that a wrong password is refused and a correct one opens the main window with the user's name and permission flags. The test setup should also find the repository root and start the stub SQL server reliably under the test runner.

The test environment module builds the repository root from AppDomain.CurrentDomain.BaseDirectory, going up four levels. Under a test host that base directory is probably not the test assembly's folder, so the root can come out wrong. Then the stub SqlServer.dll and schema.sql are not found. Taking the directory of the module's own assembly location is tied to where the tests were built, which is what the "..", "..", "..", ".." walk assumes.

The main need is logging in. Showing LoginForm1 runs its Load. On this machine Load populates the accounts, then reports "該電腦沒有註冊，無法使用系統。" and disposes the form. So the normal path ends before the password step. I won't change the form. Instead I'll add a 登入 helper that does what the test needs from Load without showing the form. It sets the version label text from 版本, picks 總部 for 伺服器區域_ch, fills 使用者帳號_cb and 密碼_tb, and then raises the confirm button's Click. PerformClick does nothing on a hidden form, so I call Button's protected OnClick through reflection on 確認_bt. 以管理員登入 wraps the x00001/admin account, since most later tests will just want an administrator session.

Starting the stub server also needs a small change. Only stdout is redirected today, and one line is read from it as the ready signal. I'll redirect stderr and stdin too, probably so the child doesn't write into or read from the test runner's console. The existing ProcessExit handler still kills it.

The tests should cover both paths. Showing the form with 總部 queued as the answer should still list x00001, end with the unregistered message, and leave the form disposed. Logging in with a wrong password should give "帳號或密碼錯誤，請重新輸入!" and leave YD_ERP_SYS hidden. The admin login should then make YD_ERP_SYS visible, set gUserName to 管理員, and set CC(1) and CC(37). Running both logins in sequence also checks that a failed attempt doesn't break the next one.